The XML signature paths need to fail cleanly. When a document carries a Signature element that cannot be loaded, for example one with an unknown child element and the GOST signature method, every form of XmlVerify should return false. The error text should mention the signature, and no signers should be reported. Canonicalizing a SignedInfo whose digest matches nothing in the current document should return it unchanged instead of throwing. XmlSign should report an error and write no output file both for non-XML input and for an RSA certificate that cannot produce the GOST signature. Tests should cover each of these cases.

In the C14N transform, LoadInput treats any element whose name contains SignedInfo as a candidate. It reads that element's DigestValue, looks for the SignedInfo in the stored document with the same digest, and walks up that node's parents, copying their namespace declarations onto the element. Two inputs break this. If no document is stored, the lookup has nothing to search. If the document holds only a stale SignedInfo with a different digest, the search ends without a match and the walk starts from a null node. In both cases the transform probably throws inside signature checking instead of leaving the input alone. The copy also calls SetAttribute for every prefixed parent declaration and for the first default one, so it can overwrite a declaration the SignedInfo already carries. The exclusive transform compares the qualified Name with "SignedInfo", so a prefixed SignedInfo keeps its xml:id.

I would rather make the transform tolerate these inputs than add a pre-check in every caller, because checked signatures reach it through the framework. So I guard against a missing document and a null starting node, and I copy a declaration only when the element lacks it. For the exclusive transform I compare LocalName. A stale SignedInfo then gets nothing added: the output keeps its own default namespace and does not pick up the document's xmlns:p. The existing matched case should still produce the output that includes xmlns:p.

On the verify side, I change the signature's method to the GOST algorithm XmlSign writes and append an element from the DSig namespace that SignedXml does not know. That should make the signature fail to load. The byte, XmlDocument and signers overloads must each return false. The error should contain "Signature", and signers.ListX509 must be empty rather than null. Whether each overload catches the load failure the same way still needs a check.

For XmlSign, the existing test already checked for an error and for no output file on non-XML content. I keep those assertions and delete the content file afterwards. Then I rewrite the input as valid XML with Cyrillic text and sign it with the RSA test certificate and "FCDR". That must also return an error and leave no file. Whether XmlSign currently creates the output before signing succeeds still needs a look, so the tests pin down that nothing is written on any failure.